If the GBS exclusion mode is active when I switch DiPlan analogy on, the mode stays running: highlighting and the detail-display lock remain. Its menu is now unusable, so I cannot end it. Switching analogy on should end the exclusion mode cleanly first.

Right now the analogy menu handler in Form8_DienstPlan only flips GlAnl_GBS_DiPlaAnalogie and its menu text, and leaves the exclusion state alone. Analogy on makes the exclusion menu unusable. So a user who started exclusion first (KzWeiStrAus true) is stuck in that mode, with no menu path to turn it off. Rather than resetting KzWeiStrAus, the GroupBox colour and KzSperreDetailAnz by hand, I call the exclusion menu's own click handler when analogy is about to go on and exclusion is active. Its "off" branch then does the whole teardown, and there is one place to keep right. I make the call before the analogy flag changes, because that handler is probably guarded by the analogy state. Switching analogy off, or switching it on with no exclusion running, must stay as it is.

In the existing test I turn exclusion on first, then analogy on. I assert that GroupBox5 is back to LightSteelBlue and that KzSperreDetailAnz is False. After that the test goes on as before and checks that the exclusion menu stays locked while analogy is on.